Mod settings changed through the loader's settings menu are lost whenever the game restarts. Each setting snaps back to the default the mod registered, so players must re-enter their choices every session. The values a player sets should survive between starts.

Right now the local function Add builds each Setting with the default value passed in by the mod. The menu callback parses the player's text, assigns s.Value and calls onChanged. Nothing is ever written anywhere, so after a restart every setting is back at its default. I keep the values in a small JSON dictionary keyed by setting key, stored in a loader-owned file named after modId under the temp path. I read it once when the loader starts. Add prefers a stored value over the default. I keep this store separate from anything the mods persist themselves, so the loader does not touch mod data.

On each accepted edit I update both s.Value and the dictionary and rewrite the whole file before calling onChanged. Input that fails to parse now returns early, where before it only skipped the if block, without saving anything. If the file is missing, the store starts empty. A corrupt file would probably throw during deserialization, which may need a guard. A test should show that a changed value is reloaded on the next start, and that invalid input neither changes the value nor writes the file.